When a trailer check window tries to load the trailer's photo and the image lookup fails, for example because the image storage table is unavailable, the window probably stays in the "loading photo" state forever. The loading indicator should clear whenever the lookup ends, success or failure, so the user isn't left waiting.

CheckTrailer starts a background photo lookup when it is built and exposes LoadingPhoto while that runs. My guess is that the flag is reset only on the success path. If the query throws, nothing sets LoadingPhoto back to false, and the indicator spins forever. I still need to check how the lookup is started and where its exception goes. The fix I want is to clear the flag no matter how the lookup ends, for example in a finally around the load. A catch placed only around the database call would miss failures elsewhere in the load. The user list must keep working as it does now.

The test breaks the lookup for real by renaming images_repository to images_off. It builds the same check for Id 5 and waits with SpinWait up to 10000 ms for LoadingPhoto to go false. The rename is undone in a finally so other tests still see the table.